The loop that replays stored sent-message details onto the Exchange Sent Items copy is hard to read. It calls ToString() on values that are probably already strings, and it calls the deserialized message detail "oDeserializedProduct", as if it were a product. That misleads anyone maintaining the service. The loop should read clearly and say what it handles, and its behaviour should stay exactly as it is.

The loop goes through each sender in oSender and gets that sender's message ids from oExSign.GetMsgIds. For each id it deserializes the JSON from GetMsgIdDetails into a SentMsgData. It then passes that object to oEWS.UpdateSentMsg, and if that succeeds it calls oExSign.UpdateSentMsg with the MsgId. The comment already says each detail is JSON that maps onto SentMsgData, but the variable is called oDeserializedProduct, a name that fits some other domain. I'll rename it to oSentMsgData so the name matches the type and the comment.

The ToString() calls on oSender[i] and oAllMsgIds[y] are also noise. oAllMsgIds is a List<string>, so that call does nothing. For oSender I still need to check the declared type. If it is a List<string>, dropping ToString() changes nothing. If it is a non-generic collection or holds some other type, the call without ToString() won't compile, and I'd have to change the declaration too. Apart from that the logic stays the same: the same arguments, Exchange2013_SP1, the true flag, and the same success check. A test should confirm that messages which update successfully are still marked through oExSign.UpdateSentMsg with the right MsgId, and that failed updates are not marked.